When a task or job in the ISO 9612 analysis has only a single measurement or marker, the standard deviation of the LAeq values comes out as NaN rather than a number. The NaN is passed on into the uncertainty contribution, so the result for that group is unusable. A single sample has no spread, so its standard deviation should be reported as 0. Results with two or more samples must stay exactly as they are. Both places in the module that compute this standard deviation need the same fix.

In both calculation paths, LBarAeqStandardDeviation is computed as the square root of 1.0f / ((measurements.Count + markers.Count) - 1) times the sum of squared deviations from LBarAeq. With a total of one, the divisor is the integer 0, and the expression becomes float division. 1.0f / 0 gives positive infinity rather than throwing. The sum of squared deviations is exactly 0 for one value, because that value is the mean. Infinity times 0 is NaN, and Math.Sqrt(NaN) is NaN. That NaN goes straight into GetUncertaintyFromNandU1 and then into whatever is built on uncertaintyContribution. The comment above the first occurrence even admits the 1/0 factor.

The smallest correct fix is to clamp the denominator with Math.Max(1, n - 1). For n = 1 this becomes 1 / 1 times 0, which gives 0, the wanted value. For n ≥ 2, Max returns n - 1 unchanged, so the sample standard deviation keeps the n - 1 convention and every existing result stays the same. I could add an explicit branch that sets 0 when the count is 1. The clamp keeps the single expression, matches the formula the comment describes, and leaves no second path to keep in step. Switching to the population form with n would change every multi-sample result, so that is out.

The same formula appears in two methods, and both need the clamp. I also reword the comment in the first method so it says a single sample gives 0 instead of describing the 1/0 factor. The zero-sample case is not really fixed by this. LBarAeq already divides by a total of 0, so the mean is probably NaN before the clamp is reached, and I leave that case alone. GetUncertaintyFromNandU1 itself still needs a look to confirm it behaves sensibly when n is 1, since it may have its own n-dependent terms.

A test should pin down that one measurement, or one marker with no measurements, yields a standard deviation of 0 and a finite uncertainty contribution. It should also check that the documented example of 84, 86 and 88 still gives 2 dB, to show the n - 1 denominator is unchanged for larger groups.